When a composition software component is exported, its component prototypes come out without a resolvable type reference. The prototypes are created, but nothing links each one to the AUTOSAR component type it instantiates. Its assembly and delegation connectors are missing as well. A composition exported this way cannot be imported again as the same structure. Export should produce compositions whose prototypes point at their component types, with the correct kind of type (application, sensor/actuator, service, and so on), and whose connectors are present. The exported file should then import back cleanly.

Right now the per-component export loop reads the DD component type through GetComponentType. It then switches over DD.ComponentTypeEnum and calls the matching ExportDemandingServer.Demand…SwComponentType method: sensor/actuator, service, ECU abstraction, complex device driver, service proxy, composition, parameter, or adaptive application. Any other value, including Unknown, falls to the default, which demands an application component type. The result goes into a local, gets checked for null to update result, and the component is registered as a catalog. That choice of AUTOSAR component kind from a DD component exists only inline in this loop.

The composition export elsewhere creates a prototype for each DD.SwComponentPrototype with CreateSwComponentPrototype and discards the return value. To set the prototype's TypeTref.Target, I need the AUTOSAR type object for the DD component that the prototype's SoftwareComponentRef points to. That is exactly what the switch computes. I do not want to copy the switch into the composition code, because the two copies would drift. If a new kind were added in one place and not the other, a prototype could point at a different kind of type than the one the component itself is exported as.

So I am lifting the switch into a private method, DemandSwComponentType, which takes a DD.SoftwareComponent and returns the IAutosarObject. Each case returns directly, and the default branch keeps its comment that a component without a type is an application component. The loop then becomes a single call, and the null check, the result update and the catalog registration stay as they are. I am keeping it private in this class rather than putting a public helper on ExportDemandingServer. The composition code probably lives in a partial or related part of this same transformation, because it calls DemandSwComponentType without a qualifier, so it can reach the method. That is worth a quick check when I wire it up. Demanding is presumably idempotent, so calling it once for the component and again for each prototype that references it should give back the same object, not a duplicate. The test will show whether that holds.

There are some edge cases. The composition caller casts the result to ISwComponentType with as, so a demand that returns null, or an object that is not a component type, leaves the target null instead of throwing. The caller also leaves the prototype's type reference unset when the prototype or the referenced DD type is missing. ImplementationSOASwc still shares the adaptive-application branch with COMPONENT_ADAPTIVE_APPLICATION, and Unknown still maps to application.

The other pieces belong with the composition work rather than this method. That includes setting the prototype type refs and exporting the assembly and delegation connectors with their provider, requester and inner-port instance refs. Nothing about how a single component is exported changes here.

For a test, I want a round trip. Import a composition of two components that share the sample's interface, place the imported components under a subsystem the way code generation leaves them, and export that subsystem with no error messages. Then confirm the exported file still has the prototypes with their types, plus the connectors, and that importing it again reproduces the same DD content. A regression in which kind of type a prototype references should show up as a mismatch there.